The test helper that drives the program on its own UI thread is hard to follow. Its Start method holds the whole run in one deeply nested inline lambda, with a second lambda inside it for the scripted step, so reading or changing how dialogs are answered and when the script runs is awkward. There is also a cleanup gap: the two polling timers are only disposed when the program returns normally, not when it throws. I want the same harness behaviour in a form that is easy to read, with the timers always released however the run ends.

Today Start builds a thread from one big lambda. Inside it, it creates two WinForms timers at a 50 ms interval. One is wired to AnswerDialogs. The other has an inline handler that finds the visible, undisposed frmUsrAttrib, skips the tick if a dialog was just answered or a modal form is open, then stops itself, sets MainFormSeen, runs the script, records any exception in failure, and closes the form. After that the lambda invokes the assembly's entry point and disposes both timers. The outer Catch stores the exception only if failure is still Nothing. Start then sets STA, starts the thread, waits up to 60 seconds, and rethrows.

The structure is the main problem: nested lambdas closing over args, script and the scripted timer itself. The disposal calls sit after the entry-point call with no protection, so if the program throws, the Catch runs and the timers are never disposed. They are probably collected anyway, but the intent should be explicit.

I'll split the thread body into a RunProgram method and the scripted tick into a RunScript handler next to AnswerDialogs. The script callback can no longer be captured from the parameter, so I'll store it in a private field before the thread starts. That is fine because Start blocks until the thread finishes or times out. If a run times out, its background thread may keep running and would see the script of a later Start on the same instance, but the timeout already throws, so I won't design around that. RunScript can't refer to a local timer either. It stops the one that raised the tick by casting sender, which is always the scripted timer. Both timers go into a single Using block, so they are disposed on normal return and on an exception. failure = If(failure, ex) keeps the rule that the first recorded failure, such as one from the script, wins over whatever the entry point throws later. The null check on script becomes script?.Invoke.

One small reordering: I'll check answered before looking up the form. The old handler queried OpenForms and then returned on answered anyway. The return happens in the same cases and clears the flag the same way, so behaviour doesn't change; it just skips a needless lookup. I'll add a comment on RunProgram noting that both timers tick inside the program's message loops, modal ones included, because that is why answering dialogs works from a timer at all.

Nothing outside this class should need to change, since Start keeps its signature. The existing tests that use ProgramRun are the real check: scripted runs should still reach the main form, have their script run, and close. A run where the script throws should still surface "The program failed." with the script's exception inside it, not one from later shutdown. A run whose program throws should still report failure instead of hanging until the 60-second timeout.